Clean up the using directives in the domain object sources. Many files import namespaces they never use, and a few still reference the old Belridor.Torlanor names instead of Belridor.Gulliver. This clutters the headers, produces analyzer warnings and hides each file's real dependencies.

This file imports ObjectPersonality, RouterFramework, UndoRedoFramework and PackageFramework. It also declares an alias, InfoObject, for Belridor.Gulliver.InfoObjects.NaturalShowInfo. As far as I can tell, nothing in the body uses any of them, so they are probably leftovers from code that has since moved or gone. Removing them does not change behaviour. The other directives stay, including ReferenceLazyLoad, System.Text.Json.Nodes and CoreInfrastructure. The one real risk is an extension method or a type that resolves only through one of the dropped namespaces. The alias also needs a check, because an unqualified InfoObject reference would stop compiling once it is gone. The compiler will catch both cases, so a full build with unused-using analysis is the check I rely on.

The same cleanup is needed across the other domain object files. A few of them still name Belridor.Torlanor and have to move to the matching Belridor.Gulliver namespaces in their using directives, and some also in their namespace declarations. No behavioural test applies here. The existing suite should pass unchanged.